The screenshot-save scene test only counts a file as saved if its name starts with the game's title. If the save-name prefix changes, the test fails even though a valid PNG was written. The test should check for any new PNG and still verify its signature.

The test records the directory contents in `before`, taps the save button, then asserts that exactly one new file matching "FASHION DOLL MAKEOVER_*.png" appeared. It then checks the first eight bytes against the PNG signature. What matters is that one new PNG was written and that it really is a PNG. The title-based prefix ties the test to a naming detail of the save code. If that prefix is renamed or localised, the test breaks for no real reason. The same title in upper case inside the test is brittle anyway.

I will widen the pattern to "*.png" and keep the `Except (before)` filter, so files that already existed are still ignored. `Assert.Single` still fails if nothing is saved, or if more than one new PNG appears. The signature check stays unchanged. The `finally` cleanup already deletes every new file in `dir`, so nothing else needs to change.